The Cisco pipe server can hang or crash while a plug-in goes silent or goes away. When the outbound pipe keeps failing, the writer retries at full speed, never gives up on shutdown, and the caller stays blocked for good. If the very first pipe cannot be created, the error handler itself crashes. And once the heartbeat lapses, a later shutdown of the server can hang. Shutdown needs to finish promptly in all of these cases, and failed writes should retry at a sensible pace rather than spin.

Today writeThread loops on `while (flag)`, and the IOException handler sets `flag` with no pause and no check of the writer token. Because startWriter joins the thread, the caller is stuck until a write succeeds. Cancelling the writer does not end the loop, and the loop burns CPU in the meantime. The same handler calls `pipeServerW.Close()` without a check, so if the first constructor call throws, the variable is still null and the handler throws inside the catch. I plan to guard the Close with a null check and change the loop condition to `flag && !writeCT.WaitHandle.WaitOne(500)`. That one call both paces the retries at half a second and ends the loop as soon as the token is cancelled. I prefer it to a Thread.Sleep followed by a separate IsCancellationRequested test, because WaitOne wakes at once on cancellation. I will update the summary and the startWriter comment to match. The BTBC server has the same loop and needs the same fix.

The heartbeat problem is in the teardown that ends by calling unInitializeHBTimer. That teardown calls resetVariables, which replaces all the token sources, HBCTS among them. The heartbeat thread probably keeps running and reading with the old HBCTS token, so a later unInitializePipeServer cancels the new source, and the thread it waits on never stops. My fix is to save HBCTS before resetVariables and put it back afterwards, while the reader and writer still get fresh sources.

A test should let both plug-ins send one heartbeat, wait past the 15 s timeout with the pipes still connected, and then assert that each unInitializePipeServer returns within a few seconds. It is also worth checking that a writer stuck retrying stops once its token is cancelled.